The unit options offered for position, velocity, acceleration and voltage are confusing. The "steps" choices give exactly the same numbers as the revolution choices, so they are redundant. "Counts per minute" actually shows revolutions per minute. The remaining names mix British and American spellings, singular and plural forms, and short and full words (Metres, Inches, RevPerSecond, MilliVolts). I want one consistent, accurate set of unit names, with the duplicate step options gone. Every remaining unit must convert to and from drive counts exactly as it does today, so that users see labels that match the values.

The conversion routines in this file switch on the integer value of the unit enums. For each unit they either turn drive counts into a display value, rounded to 2 or 4 decimals, or turn a user value back into counts. Looking closely, the Steps branches do the same arithmetic as the revolution branches. Position Steps divides by StandardCountsPerRevolution, and its inverse multiplies by it. StepPerSecond matches RevPerSecond in both directions. StepsPerSecondSquared multiplies by StandardCountsPerRevolution, which is exactly what the branch just before it does. There is no separate step resolution anywhere, so "steps" is only a second label for revolutions.

The CountsPerMinute branch is mislabelled in a worse way. Its own comment says it divides by counts per revolution and multiplies by 60. The inverse comment works through an example: 60 in this unit becomes 65535 counts per second. That is revolutions per minute, so a user choosing "counts per minute" gets numbers that are off by a factor of the counts per revolution. Renaming it RevolutionsPerMinute makes the label honest without changing the maths.

I could keep the Steps members and give them a real steps-per-revolution factor. Nothing in the code suggests such a factor exists, though, and inventing one would change behaviour. Removing them is the smaller and more truthful fix. For the remaining members I'll settle on one convention: American spelling, singular nouns and full words. That gives Millimeter, Meter, Micrometer, Inch, MeterPerMinute, MicrometerPerMinute (fixing the odd capital in MicroMetrePerMinute), RevolutionsPerSecond, DegreesPerSecond, RadiansPerSecond, InchPerSecondSquared and Millivolts. Every renamed case keeps its formula and rounding unchanged; only the label moves. The OneMetreInInches constant keeps its spelling, since it is a field rather than a unit option.

The enum definitions themselves live elsewhere and must change to match. Anything else that refers to these members by name also needs a look: UI combo boxes, resource strings and label lookups probably all do. The main edge case is persisted settings. PositionUnits, VelocityUnits and AccelerationUnits are stored as plain ints in the user settings. If removing the Steps members shifts the numeric values of the members after them, a saved setting could come back as a different unit. I need to check whether the enum values are explicit. If they are not, I should either pin them or map old stored values. Saved Steps selections also need a sensible fallback, probably the revolution unit, since that is what they computed anyway.

Alongside this, the settings-loading code drops the using for MotionControlInterface.Units.UnitManager and reads everything through Properties.Settings.Default. That removes any ambiguity between the unit namespaces and the Settings class once the unit code is reshaped. It fits the same cleanup and should compile cleanly once the enum changes are in.

Tests should cover a round trip through every remaining unit: counts to display and back should return the original count within the rounding used. They should also pin RevolutionsPerMinute to the documented example, where 60 maps to StandardCountsPerRevolution counts per second. The linear units need checking against LinearSpindlePitch, with the 1000 and 1000000 scale factors and the inch factor. Millivolts should pass values through unchanged. Finally, one test should confirm that a stored integer for each unit still selects the same unit it selected before the renames.